A sprite button with no sprite for its deactivated state should disappear while inactive and come back when it is active again. Right now an empty sprite name counts as a real sprite, and a hidden button with a sprite component never reappears. The idol menu's use button depends on this behaviour.

When the button goes inactive and selfSprite is set, the code swaps in spriteID_deactivated if that field is not null. Otherwise, going by the comment, it hides the object. The check is only against null, but a sprite name left blank is probably an empty string, not null. So a button without a deactivated sprite tries to set a sprite called "" and stays visible. handleGraphics has the same null-only check, so it would also apply the blank name over the hold and release sprites. I'll switch both checks to string.IsNullOrEmpty so an empty name means "no sprite".

The second problem shows up once hiding actually happens. On reactivation, if selfSprite is non-null the code only sets spriteID_toggleOff and returns. Re-enabling the object is left to the path where selfSprite is null. So in that branch, if gameObject is not active, I'll call SetActiveRecursively(true) before restoring the off sprite.

For the test: in the idol scenario where the price in mana is too low, the menu's use button, which has no off-state sprite, should not be found. After that, the menu should still close normally.